When leaderboard events have already loaded but contain no leaderboards, the leaderboard check treats them as ready and never waits for later data. Any leaderboards that arrive afterwards are missed. The check should keep waiting until events with at least one leaderboard are available.

CheckForLeaderboards currently calls ParseEvents right away whenever LeaderboardService.Events is non-null. Otherwise it subscribes ParseEvents to OnUpdateEvents. The comment says ParseEvents unsubscribes itself once it gets non-empty data, so that handler is built to tolerate empty updates and keep listening. The direct call skips that: an Events object that exists but has an empty leaderboards dictionary gets parsed once, nothing is subscribed, and later updates with real leaderboards are never seen. The fix is to treat "non-null but no leaderboards" the same as "not loaded". I do that by also requiring leaderboards.Keys.Count > 0 before the direct call.

I leave ParseEvents unchanged and keep its self-unsubscribing behaviour. I only tighten the guard and update the comment to match. One assumption is that leaderboards itself is never null when Events is non-null; that is worth a quick check. A test should show that empty Events leads to a subscription, and that a later update with leaderboards gets parsed.